The local variable holding the normal time left today is named `tidigListe`, which is unclear and does not describe what it holds. I want it renamed to something that reads as "time remaining" so the booking logic is easier to follow. Behaviour must not change.

The method reads `TilgjengligNormalTidIDag` for the user, clamps it at zero with `Math.Max`, and stores it in `tidigListe`. If that value is at least `sekunderSomSkalBrukes`, it books the full amount and sets `gjenvaerendeTid` to zero. Otherwise it books only what is left and passes the difference on. The comment above the branch already explains this in terms of time remaining, but the variable name is unclear and does not match that. I am renaming it to `tidIgjen` ("time left"), which matches the comment and sits well beside `gjenvaerendeTid`.

This is a pure rename inside one method. The clamp, the `>=` comparison and both `RegistrerBrukAvNormaltid` calls keep the same logic. The variable is local, so nothing outside the method refers to it. I am not also renaming the misspelled `TilgjengligNormalTidIDag`, because that is part of the state interface and would reach into other code. Existing tests of the exact-fit, partial and overdrawn cases should pass unchanged.